In the page-publish event handler, the local variable names in the per-table loop are misleading. "unitedTable" holds the result of comparing table schemas, and "queryResult" holds the existing stored table. Renaming them should make the sync logic easier to follow and maintain, with no change in behaviour.

For each data table from AnalysisPageSchema, the loop asks _tableSchemaManager.CompareTables for a result and, if it is non-null, passes it to _schemaOperationFactory.TableOperation together with the DataSourceId. That result is the operation to apply, so the name "unitedTable" hides what it is. The code then looks up the stored record by Code. If nothing is found it inserts; otherwise it calls UpdateDataTable with the found record and the new definition. "queryResult" says nothing about which argument is the old table and which is the new one, and that order matters for UpdateDataTable.

I'm renaming these to tableOperation and oldTable. Both are locals inside the loop, so no other code has to change, and the null checks, branches and argument order stay exactly as they are. I'll leave CompareTables and its return type untouched, since renaming those would reach beyond this handler. No new test is needed. Existing tests of the handler should keep passing, confirming that insert and update behaviour is unchanged.